GetAvailableSpawnPoint can return null even when a spawn point is free, because it only makes a fixed number of random guesses that may repeat. It also throws when the spawn list is empty. It should return null only when no point is actually available.

Right now GetAvailableSpawnPoint picks a random index up to 20 times and returns the first available point it hits. Because the picks can repeat, a free point can be missed, especially when only one or two of many are free. An empty list also makes Random.Range return 0 and the indexing throw. I want a bounded search that is guaranteed to look at every point.

I'll pick one random start index, then step forward with wraparound for count iterations. That checks each point exactly once and keeps some randomness without allocating. Collecting the free points into a list or shuffling would cost garbage every call. Because I advance before checking, the first point examined is the one after the random start, but the full cycle still covers all of them. With an empty list the loop never runs, so nothing is indexed and null comes back. The catch is that selection is not uniform: a free point just after a run of busy ones gets picked more often. I accept that. The static count and index fields stay. A test should check that a single free point among many is always found, that all-busy returns null, and that an empty list returns null.